The star "grade" animation code in the top UI panel carries a redundant cast that adds noise and draws compiler or IDE warnings. As part of a wider sweep removing needless casts, this call should be tidied without changing how the star shakes and scales.

In the star grade animation, `spriteTrans` is already declared as a `Transform`, assigned from `ZZExt_Transform.FindChildWithName`. The `HOTween.Shake` call still casts it to `(Transform)`. That cast converts nothing. The two `HOTween.To` calls on the next lines already pass `spriteTrans` without it. So the cast is only clutter, and it is probably the kind of thing an analyzer flags. The neighbouring tile code is getting the same cleanup.

I'll drop the cast and keep every argument as it is. The same object, duration, "localRotation" property, `Quaternion.Euler` target and timing values go to `Shake`. The static type is unchanged, so overload resolution should not change either. If `FindChildWithName` returns null, nothing changes, because the cast never guarded against that. Nothing else in this file needs to change. A check only needs to confirm that the star still shakes and then scales up and back to `Vector3.one` as before.